The cloud sync code in the MindNetCommon namespace still uses the project's old names. It reads workspaces, maps and nodes from the "Client" database type, detects picture nodes with the old GRAPH node type, and records exceptions through LogUtil. The rest of the project has moved to a local database, an image node type and a common logger. This code should follow those names so it works with the current model. Uploading a changed map must still send every node and collect images from image nodes. Errors must still be logged.

The upload path builds three repositories, WorkSpaceRepository, MapRepository and NodeRepository, all with DatabaseType.Client. For each map to upload it sends every node from GetNodeModelsByMap. It then builds an ImageRecord for nodes whose NodeType is MMNodeType.GRAPH. Two catch blocks further down call LogUtil.RecordException. One rethrows and the other returns false. All of these are probably old names that the shared model no longer uses under those meanings. The local store is now addressed as DatabaseType.Local, picture nodes are MMNodeType.Image, and logging goes through Logger.LogException.

I am changing only the names, not the behaviour. The repositories still read from the same local store. The upload still sends all nodes of a changed map, not just the edited ones. The image check stays one equality test on the node type, and the comment above it should say "image nodes" to match. The two catch blocks keep their current handling: one rethrows, one returns false. The file also needs a using for Business.BusinessModel.Extension. Other code in it probably relies on extension methods from that namespace, and I should confirm which ones. A simpler fix, such as keeping old aliases in the enums, would leave two names for one idea, so I am not doing that.

The main risk is that Image does not mean exactly what GRAPH meant. I still need to check that picture nodes saved before the rename now load with the Image type. A test should upload one changed map that has a mix of nodes. It should check that every node is sent and that there is exactly one ImageRecord for each image node with a resource file. It should also check that a failure is logged through Logger and that each catch block keeps its rethrow or false result.